The parameter container for the NMS8x device model is a partial class spread over many files, and several of those files each declare the same shared fields: the locking state, the temperature, length and density units with their decimal places, the device class and a few others. Declaring the same field in more than one part of a partial class is a compile error, so the device model does not build. Each field should be declared exactly once. The dependency and refresh links that name these fields by string must still resolve to them.

Every file here contributes to the same partial `DatasetParameterContainer`. In this file, the comments on `HD_DeviceClass_5`, `STD_LockingState_1`, `SU_DecimalPlacesTemperature_1`, `SU_Temperature_1`, `SU_DecimalPlacesLength_1` and `SU_Length_1` say that string dependency lists refer to them. Those names are also declared in the neighbouring parts. The same goes for `STDEXT_TGDeviceType_1`, `SensorModuleServo_ActInstance`, `HD_ValueSVName_1` and the density fields. Because C# merges partial parts into one type, these repeats are duplicate member definitions, and that is why the build breaks.

One tempting fix is to keep the copies and make the names unique per file. But the comments warn that dependency and refresh attributes name these fields as string literals, and a string does not follow a rename. Renaming would compile and then quietly break those links. The names therefore have to stay as they are, with only one declaration of each. I am dropping the per-feature copies, which leaves the field owned by a single part of the class. That is probably a common part that the other files already rely on. I still need to confirm that this part exists for every name I drop and that it declares the same type. The bit-enumerated locking state is `EDDBitEnumerated16DataObject`, `STDEXT_TGDeviceType_1` is `EDDEnumerated8DataObject`, and the unit fields are `EDDEnumerated16DataObject`. A mismatch there would shift the problem rather than fix it.

Some of the dropped comments carry real knowledge. One says density formatting needs `SU_DecimalPlacesDensity_1` to be present first, and another warns about string-based links. That guidance should live on the single remaining declaration, not disappear. A useful test would build the container and then walk every dependency and refresh attribute by reflection. It would assert that each named field resolves to exactly one field on `DatasetParameterContainer` and has the expected data object type. It would also assert that no name is declared twice across the partial parts, so this class of duplication cannot come back unnoticed.